Holding a direction on the gamepad or arrow keys doesn't auto-repeat. The main menu moves one step on the press and then stops, however long the key is held. A held arrow should keep stepping at the normal repeat rate so menus can be scrolled without tapping. Save and settings files should also be closed once they have been read or written.

The repeat logic in stepTick scales its accumulation by controlSensibility. That array is declared as new float[6], so every entry is zero. As the existing comment admits, stepTick never accumulates and never reports a step until something sets these values, and apparently nothing does. Making a setter mandatory is the wrong fix. The timing in stepTick already assumes a sensitivity of 1, so I'll initialise all six entries to 1 and correct the comment to match. Once stepping works, the main menu's Dpad_Event fires on steppingTick[0] even when only Y is held, and a zero X falls through to "left". I'll guard it so only a nonzero X moves the arrow.

In the save/load paths, both FileStream instances from File.Open are never disposed, which can hold the file open. A using declaration closes each stream at the end of its scope. A test should start the main menu, hold Right for 29 frames and check that the description lands on "Practice". That pins down one step for the press plus repeat steps about every nine 40 ms frames.